The upload page saves every submitted file into the data folder, whatever its type. That includes files the web server would run as page or handler code, treat as configuration, or execute directly. Uploads of those types should be refused, each with a clear error. Other files in the same batch should still upload normally.

Right now the loop over `uploadFiles` calls `SaveAs` with `DataPath` plus `Path.GetFileName` of the submitted name, then adds a line to `lblMsg`. The name is never checked, so a file such as an .aspx page or a web.config lands in the folder just like a data file. I want a check before `SaveAs`. If it matches, the file's HTML-encoded name goes into `lblError` and the loop moves on with `continue`, so one bad file does not stop the rest of the batch. I'm choosing a fixed list of server-handled extensions rather than an allowlist, because I don't know every data type users legitimately upload here.

The extension needs care. I compare it in lower case so ".ASPX" is also refused. I trim trailing dots and spaces first, because Windows drops them when it saves, so "x.aspx." would still end up as an .aspx file. A name with no extension gives an empty string and is allowed. Tests should cover mixed case, trailing dots and spaces, a blocked file next to an allowed one in the same batch, and encoded names in the error text.